The SkyrimSE implementation classes fail to compile, or compile fragilely, because the unqualified name `Main` in their `TypeInfos` overrides can resolve to something other than the framework's `NetScriptFramework.Main`. Every implementation should reliably look up its type instance infos through the framework's `Main.GameInfo`, whatever names happen to be in scope.

Right now this file imports all of `NetScriptFramework.GameInfo` and calls `Main.GameInfo.GetTypeInstanceInfos(0x00000daf)` with `Main` unqualified. Inside `NetScriptFramework.SkyrimSE.Implementations`, `Main` is resolved by walking enclosing namespaces and using-directives. A `Main` type brought in by a wildcard import, or one declared in `NetScriptFramework.SkyrimSE`, can make the name ambiguous or bind it to the wrong type. The sibling implementation files have the same bare `Main.GameInfo` call, so the fix has to be uniform across all of them.

I'll write the call as `NetScriptFramework.Main.GameInfo` everywhere, the sibling files included. Here I'll also swap the wildcard import for an alias that brings in only `GameTypeInstanceInfo`, so nothing else from that namespace leaks in. Renaming a type is another option, but it would be more disruptive than qualifying the call site. The `IReadOnlyList<GameTypeInstanceInfo>` signature and the ID 0x00000daf stay the same. A build of the whole implementations namespace is the real check. A test should also confirm that `TypeInfos` still returns the infos registered for that ID.